The battle HUD gives almost no way to inspect the fight. Nothing on it shows the active wrestler's abilities for either side, and nothing tells you what the opponent's abilities are. Tapping into a wrestler's details is not wired through the HUD either. The HUD should show each side's current wrestler's ability tray and keep it in step when a wrestler tags in. It should offer a card listing the active enemy's abilities and a wrestler info popup. Only one of these overlays should be open at a time. Without this, players fight blind.

Today, when a side switches wrestlers, OnPlayerSwitched refreshes only that side's portrait and the bench portraits. The enemy team field is typed as the shared HUDCommonTeamController, so the HUD controller cannot reach anything enemy-specific through it. There is no reference to any ability tray on either side. The controller also tracks no overlay state, so it has no enemy abilities card and no character info popup. Closing "whatever is open" is not possible from one place.

The need is for the per-side ability trays to follow the line-up. It is also for the holo cards to act as a group where opening one closes the others. I retype EnemyTeamController to HUDEnemyTeamController so I can call its flyout close. I also add PlayerAbilitiesController and EnemyAbilitiesController fields. In OnPlayerSwitched I pick the tray by side, cast the player one to the common base so both branches share a type, and call Populate and Show for the side. I then rename each tile to "ability_" or "enemy_ability_" plus the ability's form ID. Those stable names are what lets input scripting and tests find the tiles, in the same way the portraits are found by name.

For the mutual exclusion I want a single HideHoloHUDFlyouts on the HUD controller rather than each card knowing about the others. It closes the player's character flyout, the enemy team flyout and the consumable flyout, then hides and forgets the enemy abilities card. The player abilities controller already calls back into this before opening its consumable card, so the entry point has to live here. The enemy abilities card is owned by the HUD controller itself. OnClickEnemyAbilities hides the others first. It then instantiates abilityFlyoutPrefab under the enemy tray, populates it from the player-two state and shows it. I could have put this on the enemy tray like the consumable button. The scene wiring, though, binds the tray's click to the HUD, and holding the reference here keeps the hide path in one spot.

ShowCharInfoPopup also hides the flyouts. It destroys any popup already open so two never stack, then instantiates the prefab found by BattleCharInfoPopupController.PREFAB_NAME under the HUD canvas. It populates the popup, turns off character decorators, shows it and triggers the pointer tween. One edge I should watch is that the popup is destroyed outright while the abilities card goes through Hide. If Hide animates before destroying, a quick reopen is fine because I drop the reference immediately. Another is that a player closing the enemy card with its own close button leaves my field pointing at something destroyed. Unity's null check should treat that as null, but it still needs a look. Whether decorators come back on when the popup closes also needs checking in the popup's own close path.

Elsewhere, the scene builder has to register the card prefabs, assign the flyout prefab fields on the new controllers and wire the click targets. The new player abilities controller supplies CloseConsumableFlyout. The enemy team controller must expose CloseFlyout, and the player team controller must expose CloseCharacterFlyout.

Tests should cover a few paths. Tapping the enemy tray should open a card titled with the enemy's name plus "'s Abilities", list each ability at level one and show charge against the link-based cost. Its close button should then remove the card. Tapping the enemy team button should list the benched enemies. A teammate's portrait card should close or tag them in. The player portrait should open the info popup with the right name.